The export dialog's list sometimes shows the whole folder path in front of each entry instead of a clean name like "shop > mail [120]". This happens whenever the folder prefix doesn't exactly match what the file listing returns, for example a missing trailing backslash. The list should show only the file-derived name, whatever the path looks like. The skin image path should also be built without hand-typed backslashes.

Right now each list entry is built by stripping `Dir` out of the full path `s`, then dropping ".dat" and turning "_" into " > ", with the row count from `ShowData(s)` added in brackets. The comment warns that `Dir` has to end with a backslash and match the prefix GetFiles hands back exactly. That string removal is fragile. If the casing differs, the separator differs, or the trailing slash is missing, the folder stays in the text. Taking `Path.GetFileName(s)` drops the folder however it is written, so the comparison against `Dir` goes away completely. I'm leaving the ".dat" and "_" replacements alone, and `ShowData` still gets the full path.

The bitmap load uses `StartupPath & "\skin\an_bg.gif"`, and I'm moving it to `Path.Combine` so the separators stop being hand-typed. Both rely on `System.IO.Path`, so the file probably needs `Imports System.IO` unless it's already there. A good test: point `Dir` at a folder given without a trailing backslash and confirm an entry reads "shop > mail [120]".